The job tests check item counts with raw numeric casts, like (ItemCode)1 and (ItemCode)2. Anyone reading them has to work out which item each number stands for. The checks cover the present box, treasure chests and the exploration result. I want each check to name its item through the existing ItemCode enum members, so the intent is clear and the tests stay correct if the enum's numbering ever changes. The asserted quantities and test behaviour must not change.

In JobsTestsB, several assertions read the player's inventory through DataManager.user.player.GetItemNum, passing the ItemCode as a cast integer. The present-receive test expects 11 of item 1 and 6 of item 2. The treasure test expects 11 of item 1 after the chest is taken, and its other path expects 10 when the chest stays active. JobsTestsA has the same pattern in its explorer/result check, so I update that one too. The bare casts hide meaning. A reviewer can't tell which items these are. If ItemCode values were ever renumbered, the tests would quietly check the wrong item and still compile.

The fix is to use the named members, STAMINA_01 for 1 and GUTS_01 for 2. I still need to confirm in the enum that these members actually carry those numeric values, so that each assertion keeps checking the same inventory slot. The explorer test's reward list includes "体力草", which fits a stamina item for code 1. That is only a hint, and the enum itself decides. I won't add a test helper or constants, because the enum already provides the names and a new layer would only add indirection.

No behaviour changes. The expected counts of 11, 6 and 10 stay exactly as they are, and so do the surrounding waits, frame limits and state checks. The tests should keep pinning down the same things: the stamina count after presents, chest pickup and exploration, the guts count after presents, and the unchanged stamina count when no treasure is collected.